In the goods editing form, the rates control stays editable even when the batch option is checked. Users can then enter rates in a place that should not apply to batch-tracked items. When batch is checked, the rates control should be disabled, and the existing lock and administrator rules should still apply otherwise.

Right now Rates.IsEnabled depends only on whether the user is an administrator or whether Settings.LockRate is off. The Batch checkbox state plays no part in it. Batch items probably keep their rates per batch, so the item-level rates control should be off whenever Batch is checked. I'll AND the existing condition with Batch.IsChecked != true. That comparison treats both unchecked and null (indeterminate) as "not batch". The administrator and lock rule has to be parenthesised as a whole so the precedence between the bitwise OR and the logical AND is clear.

This handles the state when this setup code runs. If the user toggles Batch afterwards, Rates won't refresh unless this method runs again or a Checked/Unchecked handler updates it. That still needs a look. A test should cover four cases: administrator with Batch checked gives a disabled Rates, a non-locked user with Batch unchecked gives an enabled Rates, LockRate set for a non-admin gives a disabled Rates, and a null IsChecked behaves like unchecked.